In the method that builds a constraint matching a nullable int member against a set of ids, the typed null expression is held in a local named `null2`. The name reads like a leftover and says nothing about its role. It should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

The method wraps a null in the lambda `() => null`, typed as `Expression<Func<int?>>`. The comment says this is so `Expression.Equal` gets operands of the same type as the nullable member. It then builds `nullConstraint` by comparing `memberAccessor.Body` against that lambda's body and reusing the accessor's single parameter. The local is called `null2`, which suggests a second null or a numbering leftover. Nothing else in the method is called `null1`, and the number explains nothing. I'll rename it to `nullValue`, which states what it holds and sits well beside `nullConstraint`.

This is a local rename only. The expression tree, the `Expression.Equal` call and the later `convertedIds` materialization stay the same. Building the null with `Expression.Constant(null, typeof(int?))` is another option, but it would change the construction, not just the name, so I'm leaving it out. Existing tests of the constraint should keep passing unchanged.